The form's auto-reload logic keeps a field named i_mod for the write time of the dashboard layout file as of the form's own last load or save. The name does not say what the value means. That makes the comparison in the timer hard to follow next to other_mod. Rename it so the meaning is clear, with no change in behaviour.

Right now the form records the layout file's LastWriteTime in i_mod in three places. It does this in LoadFile and in SaveFile after each operation, and in the manual-load path before File.Exists is checked. The timer handler reads the current time into other_mod and reloads when DateTimeEquals says the two differ. The comments already explain that this field is "the form's own" last-seen write time. The name i_mod hides that, and it pairs badly with other_mod. I'm renaming it to own_mod, which mirrors other_mod and matches the wording in the comments. I'm not reworking the logic, because nothing about the behaviour is wrong for this task. That includes the early GetModTime call on a possibly missing file, which the comment says is ignored.

Every use has to change together. That means the field declaration alongside other_mod in the partial class file, the assignment in the manual-load path, the ones in LoadFile and SaveFile, and the timer comparison. The comment that names the field in the timer handler also needs updating. I'll still grep the project for any remaining i_mod references so the build doesn't break. Since this is a pure rename, no new test is needed beyond confirming it compiles. The existing behaviour would still hold: after the form saves, the timer does not reload, but an outside write does trigger a reload.